When the sawmill is upgraded, the production panel shows the wood produced per cycle ("100 за цикл") but not how much the building can store. Players cannot see its capacity. The panel should show the capacity beside the output, under a wood icon, so players can judge the upgrade.

Today the production section of the info screen fills only res_icon and txt_val with the resource image and the per-cycle amount. The building's storage limit is never passed to the UI, so the player has no way to see it. I want the same production block to carry a second row, res_icon_capacity and txt_val_capacity, holding the resource image and the plain capacity number. Putting it inside the production block, and not opening a new section, keeps it next to the output. The warehouse block should still be left out of the info view, as it is now.

The scene or prefab for the info panel needs the new child objects, and the code that fills the panel has to set their icon and text from the building's level data. The test should pin down the exact order and values: the wood icon, "100 за цикл", then the wood capacity icon and "1000". It should also check that warehouse does not appear on that screen.